The orbit-path code in the model, and the neighbouring camera, view and communication code, has redundant casts and temporaries. They make the arithmetic harder to read and review. The code should keep exactly the same behaviour and numeric results, with that noise gone.

In the trajectory sampling, max_angle is scaled by numPoints over numPoints + 1, and the step is 2.0 * max_angle over numPoints - 1. Both denominators are cast to double explicitly, and the scale factor casts both operands. When one operand is already a double (the cast numPoints, or the 2.0 * max_angle product), C# promotes the other side of the division anyway. So the extra casts add nothing. I only drop the cast that is redundant. Removing the cast on numPoints itself would turn the ratio into integer division and collapse it to zero. That is the edge case to guard.

The same tidy-up applies in the other files. The aspect ratio keeps its float cast on Width only. Float literals replace casts of doubles. Deserialized values are returned directly. The null argument to BasicEffect loses its cast, though it is worth checking that the overload is still unambiguous. A test should confirm that the sampled points are the same before and after: the first and last points coincide for an ellipse, and for e = 2 with 9 points max_angle is near 1.885 rad.